The bottom info-row code in Panel_Chat names its local variables as though they were fields: m_Trans, m_BottomSum and m_BlockTrans. Everywhere else the m_ prefix marks a member, so a reader of AddInfoOfBottom and of the block that enables the first row's tween has to check whether these are state. Give these locals plain names that say what they hold, such as the first row, the last row and the row count. Behaviour should stay exactly as it is.

In AddInfoOfBottom, m_BottomSum holds m_Pnl_InfoBottomTab.childCount. When it is below m_BottomMaxNum, a new Info_Item is added. If at least one row already exists, the new item is placed under the last child: that row's y minus its UILabel height minus 5. Elsewhere, when the tab has more than one child, the first child's TweenPosition is enabled through a local called m_Trans. All three of these locals carry the m_ prefix that the class uses for fields such as m_Pnl_InfoBottomTab and m_BottomMaxNum. That is the only problem here; the logic itself is fine.

I will rename them by role. m_Trans becomes firstRow, since it is always GetChild(0). m_BottomSum becomes rowCount. m_BlockTrans becomes lastRow, since it is GetChild(rowCount - 1). I will leave block and blockY alone, because they are not prefixed and renaming them would only widen the edit. I will also not restructure the placement code or pull out the gap value of 5. The aim is a change that is clearly behaviour-neutral and easy to review.

Every name is local to its method, so nothing outside this file can refer to them. I still need to check that the new names do not clash with an existing field or local in either method. Before committing, I should search each method for any leftover use of the old names. No new test is needed. A manual check that rows still stack at the same offsets, and that the first row still starts its tween, is enough.